The gameplay screen code is harder to read than it needs to be. The AI's frame delay is held in a shouting, question-shaped field name, and the AI's chosen step sits in a local called `alpha`. There is also some noise: a redundant cast in a string format call, `ToString()` on a value that is already a string, and a comparison against `00`. Worst, the sync-o-meter "full" check repeats the end-of-level threshold as a literal and relies on a comment to keep the two equal. Tidy all of this up. Behaviour must not change.

The AI path in the input handler counts frames in `aiActionCounter` and compares the count against `ISITTIMEFORAISSTEP`. That field starts at 100. After each AI action it is set again from `random.Next(50, 150)`. The name reads like a yes/no question, but it holds a frame count, so I'll rename it `aiActionDelay`. In the same method the local `alpha` holds the step the AI will act on: the trainer's current step minus 4, a pick from `listOfAssignedTasks` minus 4, or `previousAIAction`. It then goes to `PlayAnimation_SubordinatePlayer`. I'll call it `aiAction` so it matches `previousAIAction`, the field it is copied into. Both are private to this file, so the renames stay inside it. The comment in the animation method that says a negative index comes from `alpha` needs the new name too.

The threshold is the part that matters most. `verifyWhetherSyncOMeterIsFull` checks `syncoMeterValue > 85f`, and its comment says this matches ENDOFLEVEL and that Update ends the level on the same strict comparison. Keeping two copies of one number equal by a comment is fragile. If someone tunes ENDOFLEVEL, the meter-full flag and the level end drift apart. I'll compare against ENDOFLEVEL directly, keep the strict `>`, and shorten the comment to the note about Update. I still need to check that ENDOFLEVEL's value really is 85 and that it is a float or at least a numeric type. If it isn't 85 today, this change alters behaviour and I should stop and look at why the two differ. I'm not adding a separate constant for the meter, since the whole point is that the two thresholds are one value.

The rest is small cleanup. `string.Format(WarmupInfo, (object)currentTrainerName)` casts to object. `currentTrainerName` comes from `trainerNames[index]`, which is probably a string. A string argument binds to the single-object `Format` overload anyway, so the cast does nothing. It would only matter for an array argument, which is worth a quick check of the declared type. The existing comment about filling the `{0}` placeholder once stays as it is. In Draw, `WarmupInfo.ToString()` on a string is redundant, so I'll pass `WarmupInfo` straight to `DrawString`. `_warmUpToLevelInProgressTransitionCounter.Equals(00)` becomes `Equals(0)`. That is the same value, and it reads without making people wonder whether the leading zero means something.

I'm deliberately leaving other things alone. The `.Equals` style on ints, and the `999` sentinel for `currentTrainerStep`, are used all through the file. Changing them here would widen a rename into a rewrite. The AI's odds, the 50 to 149 frame delay range, and the way the counter is post-incremented before the comparison all stay the same.

Edge cases to think through. With `ENDOFLEVEL` in the check, a meter value exactly at the threshold still doesn't count as full, because the comparison is still strict. On its first pass the AI still waits for the initial delay of 100 before the first action. A negative `aiAction` still reaches the animation method, and that method still returns early on a negative index.

A test should pin down three things. First, the sync-o-meter full check and Update's end-of-level check agree at, just below and just above ENDOFLEVEL. Second, the warm-up text shows the trainer's name after one content load. Third, with a fixed random seed the AI makes the same sequence of step choices and delays as before. That shows the renames changed nothing at run time.